Two parts of the way into the game have no test coverage. The intro story a new guest sees between the login screen and the profile setup is never checked. Nothing confirms it shows its four lines in order and then gives way to the profile screen. The forced-update test only checks that the update panel appears. It never checks the panel's message, or that pressing its button opens the store page and quits the game. Both should be covered so a regression in first-run flow or in the update path is caught.

Today the forced-update test raises `MinVersion` one above `NetUtil.buildVersionNum`, boots, and checks three things: `forceUpdateObj` becomes active, the mini game is hidden, and `UITitleLogin` never appears within 5 seconds. It never reads the panel's text or presses its button. There is no test at all of the intro after choosing guest. Scene objects that the code finds rather than makes are built by `PlayerStart` as blank placeholders from `Engine.Placeholder`. A root like `UITitleLoading` then has no real label or button children to read or click. That is probably why these paths have gone untested.

I want `PlayerStart` to place a root as a copy of its screen prefab whenever `UI/<name>.prefab` exists under `Engine.ResourcesPath`. It loads through `Resources.Load` as the game's code does, and renames the copy to the bare name so path lookups still work. Roots without a prefab keep the placeholder. Filling in children by hand in the `SceneObjects` table would duplicate what the prefab already holds, and that copy would drift from it.

For the update button, the test first checks that the label starts with "A new version". It then clicks `UpdateBtn` through `PlayerStart.Execute` and asserts that the result is false, which probably reflects the quit. It captures log messages via `Application.logMessageReceived` and expects one starting with "OpenURL: market://details?id=". It also asserts `Engine.QuitRequested`. One trap: `Managers.OnApplicationQuit` kills its own process, which would take the test run down with it. So the test disables `Managers.I` before clicking. The existing `finally` still resets `MinVersion` to 0.

For the intro, the test starts fresh and boots to login. It ticks both agreement boxes, presses OK, then picks guest. While waiting up to 60 seconds for `UIStartSetting`, it records each distinct text shown in `UIOpening/Text` while `UIOpening` is active. It then asserts the list equals `LangData` entries 306 through 309 in that order, and that `UIOpening` is gone once the profile screen shows. The wait's failure message carries `Engine.LastException` so a crash mid-intro is visible. The header comment needs to mention the intro story too.